On stations with a GrandStream desk phone, dialing from the monitoring grid does not behave like dialing from the call button. The button path builds the phone's make_call address with the configured desk port. The grid path leaves the port out, so on phones listening on a non-default port, clicking a row to call fails. Both paths should reach the phone the same way. Separately, when the desk softphone cannot start (for example, a bad PBX port), the failure disappears with no trace. It should be recorded so support can see why the phone panel is empty.

There are two GrandStream call sites in this form, and they currently differ. The button handler builds the RestClient base from Mesa.Host plus ":" plus Mesa.Porta. The grid handler further down uses only Mesa.Host and a trailing slash, so any desk configured with a non-default port gets its grid call sent to the wrong endpoint. The fix is to build the grid client's base URL exactly the way the button handler does. The comment above the button handler describes the difference, so it needs updating to say both include the port. I am keeping the grid request's leading-slash resource path as it is. Changing how RestSharp joins that path with the base URL is a separate concern, and I have not checked it here. A sibling form in the PortariaVirtual area gets the same alignment, so the two screens stay in step.

The softphone start-up in the desk branch wraps the frmPhone construction, including int.Parse of PortaPABX, in a bare catch with an empty body. An empty or non-numeric port therefore leaves _softPhone unset while the panel stays visible, and nothing tells anyone why. I want to catch Exception, print the message with Debug.Print, and call _negocios.GravarLogErro with the product name and type name. That matches how errors are recorded elsewhere. I am not rethrowing, because a broken softphone should not stop the monitoring screen from opening. The comment changes from "swallowed" to "logged".

A test should configure a desk with a non-default Porta and check that both handlers target the same host:port. It should also give PortaPABX a non-numeric value and check that an error log entry is written.